Several interpreter behaviours need to be covered by regression tests. ARRAY COPY starting past the first source element should copy the rest of the source. MAT statements such as MAT M() = TRN(M()) and MAT M() = M() * N(), where a matrix is both operand and result, should give the mathematically correct result. LINE INPUT # and INPUT # should read files whose lines end in a lone line feed, as files written by other tools often do. A TIMER period longer than 2,147,483 ms should not fire early. Each of these can silently corrupt data or timing in user programs.

The tests in this test class already check matrix operations, file round trips with carriage-return line endings, and WHEN TIMER scheduling. It does not check these four edge cases, so each could break without any test failing. I want to pin each one down with the smallest program that exposes it, and put each check next to the related assertions that already exist. The interpreter fixes themselves are elsewhere and still need a look. Here I only decide what the tests must show.

For the array case I use DIM A(4), which holds five elements. ARRAY A() = [1,2,3,4] fills indices 0 to 3 and leaves A(4) at 0. ARRAY COPY A(2) TO B(0) should then copy the remaining three elements, so B reads 3,4,0. A wrong count, such as the whole array length or an off-by-start error, would show up as a different tail or as an error. For aliasing, a 2×2 matrix [[1,2],[3,4]] is a good probe. A transpose done in place without a temporary copy overwrites one off-diagonal cell before reading it, and so yields equal off-diagonal values. A correct transpose gives M(0,1)=3 and M(1,0)=2. I then set N to all ones with CON and compute M() = M() * N(). Each result row should be its row sum repeated, which gives 4,4,6,6 when read from MAT PRINT. An in-place multiply would mix partly updated values into later cells.

For line endings, the test writes "ONE\n2\n" with File.WriteAllText directly, not through the interpreter. This is the outside-file situation. LINE INPUT should read exactly ONE, and INPUT should then read the number 2. The program deletes the file itself before printing, so the existing check that no stmts-* entries remain still holds. I place the new check before that assertion.

For the timer, 2,147,483 ms is the point where a count in thousandths of a millisecond would pass the maximum of a 32-bit int. A period of 3,000,000 ms probably overflows somewhere and makes the timer due at once or in the past. The test starts TIMER 1 with that period, pauses 200 ms, turns it off, and expects O$ to still be empty, printed between brackets so an empty string is visible. I use a short pause so the test stays fast and still catches a timer that fires at once.